The certificate screen does not recount how many signatures a pay-as-you-sign balance buys, so after the balance changes the pay-as-you-sign count, and the "signatures left" figure shown to the user, can be stale. The screen should work that count out from the current balance at 3000 per signature. The caller chooses whether the visible figure follows it. The screen's log entries should be named after the view model's own type, as the login screen's are. The trusted SIC signing flow also needs somewhere to keep its sign-info, waiting and result screens for the session.

Today GPAMainCertViewModel gets its logger from LogHelper.GetLogger(). The login view model now names its logger with log4net.LogManager.GetLogger, using GPAAssemblyHelper.RemoveNamespaceFromType on its own type. I want the certificate view model to do the same, so both screens log under comparable short type names. The view model holds a SharedDataModel with BalanceLeft, PayAsSignSignaturesLeft and SignaturesLeft, but nothing here derives the pay-as-you-sign count from the balance. Each caller would have to repeat that arithmetic.

I'll add one public method on the view model that takes a flag. The rounding belongs in GPAHelper, the static partial helper that the plan and bill steps already share, through its CalculateSigRound with a unit price of 3000. That way the rule lives in one place rather than in each screen. The method sets PayAsSignSignaturesLeft every time SharedDataModel is present. When the flag is true, it also copies that value into SignaturesLeft as an int. I keep the flag because some callers probably want only the internal count refreshed, without touching what the screen shows. SharedDataModel can be null before the screen is wired up, so the method returns early in that case rather than throwing. I need to confirm what CalculateSigRound returns, because the cast to int only holds if the value is whole and in range. I am adding usings for ValleVia.Enums and ValleVia.Helpers for the helper types.

The trusted SIC flow already keeps a webview view model and two semaphores, one for cancelling and one for requests. I'll add nullable fields for the sign-info, waiting and result view models so the flow can reuse them between steps. I'll also add a general one-slot semaphore. The code that uses these fields still needs writing and checking, including that each field is cleared when a session ends.

A test should pin three things. A known balance gives the count CalculateSigRound produces at 3000. SignaturesLeft changes only when the flag is true. A null SharedDataModel leaves the method as a no-op.